A weapon/equipment element that was once set with an unusable item stays unclickable forever. It remains so even after SetElement is later called with a usable item, because its click handler is gone. Reused elements should respond to clicks again whenever they show usable equipment.

Right now SetElement turns on WeaponEnabledIcon when Equipment is usable. Otherwise it shows the disabled overlay and calls RemoveAllListeners on the Button's onClick. That wipes OnClicked, which the comment says was attached in Awake. Nothing attaches OnClicked again, so an element reused for a usable item after an unusable one never reacts to clicks. The existing comment even describes this as the behaviour.

The fix is to attach OnClicked again in the usable branch, through the BaseButton of the PhoenixGeneralButton on the same object. I call RemoveListener(OnClicked) before AddListener. On a fresh element, Awake has already added the handler, and calling SetElement repeatedly with usable items must not stack duplicate listeners and fire OnClicked several times per click. I should check that BaseButton is the same Button that GetComponent<Button> returns in the disabled branch. If it is not, the removal and the re-add act on different buttons. I also update the comment.

A test should go usable, then unusable, then usable, and check that one click calls OnClicked exactly once.